When no item is selected in the enlarge-thumbnail delete list, parts of the admin console's expand view throw a null reference exception instead of simply leaving the delete button alone. Both expand-view paths that decide whether to enable delete, and the matching visibility check in the main view model, should tolerate an empty selection and skip enabling delete.

Today, in the else branch around the mask handling, the expand view model reads EnlargeThumbnailViewModel.DeleteListSelectedItem.Value.Key directly. The existing comment there notes that this skips the null check used earlier in the same method. The same unguarded read appears after the sent position is cached into mask_area_info. If DeleteListSelectedItem is null, which probably happens before the user picks anything in the delete list or after the list is cleared, both spots throw. I'll guard each read with a null check, matching the pattern already used earlier in the method. I won't add a broader guard that returns early, because the surrounding work, such as updating mask_area_info, should still happen. With no selection, DeleteBtnIsEnabled is simply not set to true.

The main view model has the same kind of read inside a compound condition with DrawGraphicsHelper.IsPictures. There, I'll put the null check first so the && short-circuits before Value is touched. A test should drive these paths with a null DeleteListSelectedItem and check two things: nothing throws, and the delete button is not enabled. A second case with a selection whose Key is 1 should still enable it.